The MAC range list is still handled as an untyped collection, so every read of a MacRange needs an explicit cast. That adds noise and only catches a wrong element type at runtime. The list should be strongly typed, so that reads need no cast and type errors surface at compile time.

Today macRangeList hands back plain objects. The reset loop that zeroes each range's allocated count casts every element with (MacRange), and so does the accessor that returns the first range after ensureOneRange and the Assert.Verify check. The foreach over vlanRangeList already gets its element type from the loop variable. The casts suggest macRangeList is probably an ArrayList or something like it. Once its declaration becomes a generic List of MacRange, the casts are redundant, and I drop them so indexed access yields MacRange directly. Count and indexing behave the same, so the loop bounds and the at-least-one-range guarantee do not change.

The declaration and any code that adds to or reads from macRangeList probably live elsewhere in the file or in other files. Each of those needs a look: adds of non-MacRange objects, serialization, and callers that expect an ArrayList. A test should check that resetting allocations zeroes allocated on every range, and that the first-range accessor still returns a MacRange when the list starts out empty.